The code that swaps a leading path for a matching `%VAR%` keeps a redundant local copy of `args.Path` inside the per-variable loop. That makes the matching logic harder to read. I want it simplified while keeping exactly the same behavior.

Inside the loop over environment variables, for any value `pv` longer than three characters, the code copies `args.Path` into a local `excPath`. It then uses that copy for four things: the strict length comparison, the case-insensitive prefix check via `ToLower`, the check for a separator after the prefix (or `pv` itself ending in one), and building `"%" + item.Key + "%"` plus the remainder. The alias adds a second name for the same value and is recreated on every iteration, which obscures where the path comes from. One option is hoisting it above the loop. I prefer referencing `args.Path` directly, because that name already says what it is and there is then no local to track.

This only holds if `args.Path` returns the same value on every read within the loop. It is probably a plain property, but I still need to look at its type to confirm it does no computation. Everything else stays the same: the `> 3` drive-root guard, the strict less-than that leaves a path equal to a variable's value untouched, and the `break` on the first match.

Tests should pin down that:
- a path under a variable's directory is rewritten;
- a path that merely shares a name prefix without a separator boundary is left alone;
- a path equal to the value is left alone;
- case differences still match.